The "show shop on login page" setting in the admin settings behaves backwards. When an admin turns it on, the shop is hidden at sign-in, and when they turn it off, it appears. The checkbox should mean what it says, because admins currently get the opposite of what they choose.

When the settings controller saves, it writes ShopOnLoginPage as "False" when model.General.ShopOnLogin is checked and "True" when it is not. The settings model loads it the same inverted way, with ShopOnLogin set to the negation of a case-insensitive "true" comparison. The form therefore round-trips consistently and hides the fault. The service that drives the sign-in page, however, parses the value directly with bool.TryParse, combined with HasPublishedServicePackagesToShop. That means a checked box stores "False" and the shop disappears.

I'll make the stored value mean "show" everywhere. The controller writes "True" when ShopOnLogin is set, and the model reads "true" as ShopOnLogin. Inverting the service instead would leave a misleading key name. Both directions have to change together, or saved settings flip every time. AutomaticSubscription uses the same inverted pattern, and it probably needs a separate look. Existing stored values will now read as the opposite of what they used to, so admins may need to re-save.

A test should check that a checked box saves "True" and that loading "True" gives ShopOnLogin true.